The UI test helpers can only open the main window and click buttons in message boxes. That is not enough to cover the administration screens, which are about to be moved onto a shared grid-screen base. A test cannot open a module's screen from its tree, answer a save-file or folder dialog, see which messages popped up, or check what the program wrote to the database. Under Mono the program also never gets its connection string. Tests need to drive a whole screen end to end and verify its effect, so the refactor can be checked against real behaviour.

Today `Ui` has `OpenMainForm`, `Answering`, `Click` and `All`. `Answering` runs an action while a 200 ms WinForms timer hands every modal open form to a callback. That covers a yes/no message box, but nothing else a screen like `JobTable` or `JobOfficeSoftware` does. Those screens are reached from a module button on the home tab, then a node in a tree. They save through a stored procedure and export the grid to Excel. I want tests around them before they move onto `GridScreen`, so the helpers have to reach that far.

Opening a screen first. The home page is `MainForm.tabControl.TabPages[0]`, and I press the module button found by its text. The tree then sits on `StaticVar.tabpageActive`. Nodes can be nested, so I walk them recursively to find the one with the given text. TreeView has no public way to raise a node click. I invoke its non-public `OnNodeMouseClick` with left-button event args, pump `Application.DoEvents`, and return the active page. Raising the same event the control raises runs the program's real handler. Calling the section's `BuildForm` myself would skip the wiring I want to exercise.

The dialogs come next. A bare "OK" click is not enough for a save dialog, which needs a file name, or for a folder dialog, which needs a folder. Under Mono the folder dialog is a form holding a control whose type is named `FolderBrowserTreeView`. That control keeps its owning `FolderBrowserDialog` in a private `parentDialog` field. I set `SelectedPath` on that dialog and press OK. For a save dialog, which I recognise by its "Save" button, I put the path into the file-name combo and press Save. I pick that combo as the one whose exact type is `ComboBox` and whose text is non-empty, which is probably the name field. This matching is fragile if Mono's dialog layout changes, so it belongs in one place. Anything else gets its "OK", "Yes" or "Oui" button, since the program's messages may be in French.

`Answering` should also return what it saw. For each window it records the title and the texts of its labels, so a test can assert that the expected confirmation or error appeared. I also filter on `Visible`. A modal form that has been answered can still sit in `Application.OpenForms` briefly. Without the filter the next tick would hand it to the callback a second time and record it twice.

To check effects I add a `Query` helper. It fills a `DataTable` from the program's connection string, with an optional database name swapped in through `SqlConnectionStringBuilder`, because some screens write to another database on the test server. The connection string is the remaining problem. Under Mono the test host reads its own exe config, not the program's App.config that the test assembly carries. So `StaticVar.sqlConnectionString` would stay empty. A static constructor on `Ui` reads the `ProdSqlString` connection string from configuration and hands it to the program, exactly as the program itself would. I expose it as `ConnectionString`. I still need to check that the test project actually copies that entry into the test host's config.

The tests built on this should open each admin screen through its module and node, and confirm the grid loads. They should save a row through "Mettre à jour" and find it with `Query`. They should run the export into a temporary path and confirm the file exists. They should also assert on the returned message texts. Those tests should pass unchanged once `JobTable` and the others inherit from `GridScreen`.